The service that talks to the hosting endpoints over HTTP mangles any non-ASCII text. Request bodies are turned into bytes with an ASCII encoder, so characters such as accented letters in names, messages, recipients or credentials become question marks before they leave the machine. Responses are decoded the same way, so any non-ASCII value the server sends back arrives corrupted in the resulting dictionary. The JSON calls should send and receive text unchanged, whatever characters it contains, so that settings, notifications and stored credentials match what the user actually entered.

Every call in this service builds a JSON string and converts it to bytes before `WebClient.UploadData` or `UploadDataTaskAsync`. In the two methods that post `_Request` and parse the reply into a `SortedDictionary<string, string>`, the reply bytes are also decoded back to a string before `JavaScriptSerializer.Deserialize`. All six conversions use `Encoding.ASCII`, which replaces anything above 0x7F with '?', so a password or display name with a non-ASCII character is silently changed in transit and the server never learns it happened. The same goes for the notification request holding `SendToList` and the credential update that sends `SecurityKey = password`.

I'll use `Encoding.UTF8` on both sides. JSON is UTF-8 by default and the content type is already set to "application/json", so the request body matches what a JSON endpoint would normally expect. Decoding with UTF-8 is a safe choice for the response because it is a superset of ASCII: replies that were pure ASCII before decode exactly as they did. I'm staying with WebClient and not switching to `UploadString` with `wc.Encoding`, because that would rework the call paths for no extra gain. One edge case is a response that starts with a UTF-8 byte order mark, which `GetString` would keep in the text. I should probably check whether the server emits one, since it would sit in front of the `Trim('"')` call.

The encoding should be the same in all six places, or the sync and async paths would behave differently. A test should send a request containing non-ASCII characters, such as "é" or "ü", and check that the bytes posted are the UTF-8 bytes. It should also feed back a UTF-8 response holding a non-ASCII value and check that the value in the deserialized dictionary matches exactly.